The cross-section viewer draws layer textures wrongly and can crash while building the polygons between two adjacent boreholes or panels. When a middle entry produces no nodes, building the layers throws instead of skipping that entry. When layers are split between a left and a right column, polygons end up with the wrong texture: the lookup point for the split lands far from the new edge, and the trailing right-side splits are off by one interval. Every layer should be drawn with its correct texture and no exception.

In the loop that gathers `middleNodeList` from the middle entries' intervals, the code then calls `First()` and `Last()` on the list without checking it. If no interval yields a node, `First()` throws on the empty sequence. The simplest fix is to skip that iteration with `continue` when the count is zero. Nothing meaningful can be built from an empty list, so skipping is better than inventing placeholder nodes.

The texture lookup after `graph.SplitPolygon` is meant to sample just beside the new split edge. Right now it adds the left node's X and Y on top of the midpoint, so the sample point lands roughly at twice the coordinates, far away from the edge. That can hit an unrelated polygon or return null. It should be the plain midpoint, nudged by 1e-05f. Y is elevation, so nudging upward puts the point in the layer above the split, and that layer should take the left interval's texture. The old code subtracted the offset, which pointed the wrong way.

In the trailing `while (currentRightSplit < right.Intervals.Count - 1)` loop, the split uses `currentRightSplit` before incrementing it. That repeats the boundary that was already split and gives the texture of the wrong interval. Incrementing first makes each pass split at the next unused right boundary with that interval's texture. The loop bound stays as it is.

Tests should cover three things: an entry with no intervals does not throw, each layer's polygon carries its own interval's texture after mismatched left/right splits, and no split is made twice.